The provider-pool class in Zalvevex.Common has naming that misleads readers. Local variables such as _pool, _bucket, _result and _provider use the underscore prefix that the class reserves for its fields, like _bucketInterstitial and _poolRewarded, so a reader cannot tell at a glance what is shared state and what is method-local. The protected PickProvider method also has a misspelled boolean parameter, removeFromLise, which callers must pass by that name. The names should follow the class's conventions and the parameter should be spelled correctly, removeFromList, without changing behaviour.

Throughout the class, fields carry a leading underscore: _bucketInterstitial, _bucketRewarded, _poolInterstitial and _poolRewarded all appear in ToString. Many methods, though, also give their locals the same prefix. Examples are the _pool returned by GetProvidersPool in MoveOneToPool, RemoveFromPool, MoveBackToBucket, RemoveTimeoutedProviders and IsAdReady, the _bucket from GetBucket, the StringBuilder _result in ToString, and the picked _provider in the provide path. In ToString especially, _result sits right beside the real _bucketInterstitial, _bucketRewarded, _poolInterstitial and _poolRewarded fields, and it reads like one more member. The cause is simply inconsistent naming, and no logic is wrong here.

My plan is to drop the underscore from every method-local variable and keep it on fields. Where a local is read exactly once right after it is assigned, I will inline the call instead of renaming it. That covers the provider registration, which just adds to GetBucket(type); PickProviderFromBucket, which hands the bucket straight to PickProvider; and UpdatePool, which only seems to need the pool's Count to start its counter. I still need to confirm that nothing further down UpdatePool uses that local, though the compiler will catch it if I am wrong. Inlining is safe here because each getter was already called exactly once at that point, so the number of calls and their order stay the same. Where a local is used more than once, as with the pool in MoveOneToPool, which is added to and then removed from in the catch, I will keep the variable and only rename it. Calling GetProvidersPool again in the catch would add noise and would rely on the getter always returning the same list.

The misspelled parameter is the one part with reach beyond this file. PickProvider is protected, and the provide path calls it with a named argument, removeFromLise: false. Renaming the parameter breaks any call site that uses the old name, so I need to search the project for removeFromLise, including subclasses that override or call PickProvider, and update each one. Positional calls such as the one in PickProviderFromBucket are not affected. The doc comment above PickProvider should also be checked, and corrected if it mentions the old spelling.

I will not touch the methods' semantics along the way. The null check on the pool in IsAdReady stays, as does setting currentProvider. The reverse iteration in RemoveTimeoutedProviders stays, and so does the comment explaining why removing inside PickProvider's loop is harmless. Making unrelated fixes at the same time would make the rename harder to review.

One edge case is name clashes. Renaming _provider to provider in the provide method must not collide with the lambda parameter p or with any field or parameter named provider. Renaming _pool to pool must not shadow a field named pool, because the fields use the _pool prefix with a type suffix. I will check that no field is called plain pool, result or provider.

For verification, the main requirement is that everything still compiles and behaves the same. A useful test calls PickProvider with removeFromList set to true and checks that the chosen provider is gone from the list, and with false checks that the list is unchanged. A second test checks that the provide path still moves the served provider back from the pool to the bucket.